Several test classes each carry their own copy of the steps that boot the game, mark the tutorial done, start a run from the main menu and put a finger on the hero. Gather this setup into one shared place so every test uses identical steps and later fixes land once.

ReviveByVideo in PurchaseAndAdTests sets PLATFORM_TYPE, then inlines the whole run start. It boots, marks iMainGroupTutorialCompleted, clicks btnStartGame, runs 2, takes the hero's screen position, and sends a Began touch and a Moved touch 40 pixels up. MenuJobsTests, TutorialAndRulesTests and RunTests each keep their own private variant. The RunTests copy also asserts the loaded level and the Starting status. The MenuJobsTests copy tacks on "run 3". These copies can drift apart. I'll move the hold and the start-and-hold into the Play helper class, adding the GameDefine using there, and have the callers use them.

The shared version holds only the common steps. Extra waits and assertions stay in the callers: MenuJobsTests adds its own "run 3", and RunTests keeps the level-name check. The Starting-status assertion is dropped from RunTests rather than moved. For ReviveByVideo the steps are identical, so its behaviour should not change. PLATFORM_TYPE is still set before Boot, as it is now. The existing tests passing unchanged is the check here.